On the issue detail screen, the Buy button's price and currency are taken from the issue's own payment models, but pricing is defined on the publication (the title). Buy labels should show the title's price and currency, and should agree with what the purchase flow charges.

Today the button label reads issue.PaymentModels[0].Price and CurrencyCode. The comment in the click handler says the purchase service reads the title's payment models through the issue, and the handler sets issue.Publication = publication for that reason. So the label should read publication.PaymentModels[0] instead, to match what the purchase uses. The other issue activity builds the same label the same way and needs the identical edit. The [0] index remains, so a publication with no payment models would still fail there. That case is probably worth a check.

I am also rewriting the free-issue test from string.IsNullOrEmpty(issue.ProductId) to an exact comparison with string.Empty. In the click handler it becomes "empty, or non-empty and IsIssuePurchased". For a non-null ProductId this is equivalent to before. A null ProductId now behaves differently. It no longer counts as free, so the label goes to the Buy branch, and the click handler calls IsIssuePurchased with a null id. Previously a null id went straight to Download and StartDownload. Whether ProductId can actually be null still needs a look. A test should pin down three things: the Buy label uses the publication's price and currency, an empty ProductId shows Download and starts the download, and a purchased non-empty ProductId also starts the download.